Many test classes repeat the same block that builds an in-memory configuration and calls HttpContext.Instance.Configure, setting both apiGatewayBaseUrl and updateBaseUrl to one base URL. DataContextTests even has its own private copy. I want a single shared way to point the HTTP context at a test server, so the tests stay short and cannot drift apart.

Right now every test that needs the process-wide HttpContext aimed somewhere builds a ConfigurationBuilder with an in-memory collection holding apiGatewayBaseUrl and updateBaseUrl, both set to the same base URL, and passes it to HttpContext.Instance.Configure. The URL is either a fixed placeholder or a LoopbackServer's BaseUrl. The block is copied across DashboardAndBrowseJobTests, AccountJobTests, ListPagesTests, OfflineFlowTests, SensorAndRodJobTests and FlowManagerTests. DataContextTests has a private Configure helper that does the same thing. Every one of these files imports Microsoft.Extensions.Configuration only for this block.

I'll add a static PointHttpContextAt(baseUrl) to LoopbackServer. That class already lives in the test Http namespace, and most of these tests already use it. It has to be static because some callers pass a fixed URL with no server running. I'm not promoting the DataContextTests helper, because it is private to that class. Putting the helper on LoopbackServer means it needs the ClientFactory and Configuration usings. Then each call site switches to the new helper, the unused Configuration imports go away, and DashboardAndBrowseJobTests gains the Tests.Http import. Both keys must still get the same URL, and the existing tests should keep passing unchanged.